Saved float variables in the variable database don't survive a change of locale. A save written where the decimal separator is '.' and loaded where it is ',' reads "1.5" wrongly or fails to load it. Float values should save and load the same on every machine, whatever its regional settings.

When the database is serialized, a Float variable's value is written with a plain ToString() on the float. When it is loaded back, the "Float" case runs float.Parse(value) with no culture. Both calls use the current culture. Under de-DE the writer emits "1,5" and the parser expects a comma, so a save made on an English machine and loaded on a German one either throws or gets a different number. The catch around the parse probably just logs and skips the entry, so the value is quietly lost.

I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse call. That keeps the JSON form fixed across machines. Fixing only the parser would still let German machines write commas. Integer values don't have this problem. The test should switch CurrentCulture to de-DE, load JSON holding "1.5" as a Float, restore the culture in a finally block, and check that GetFloatValue returns 1.5f.